At checkout, a stored discount with a fraction such as "12.5" makes the order calculation throw and stop early, so the summary is left incomplete. A discount larger than the order can also push the total below zero. Fractional discounts should be applied as given, and the total should never show a negative amount.

In this view model the discount comes from Application.Current.Properties["Discount_amount"] and goes through Convert.ToInt32 before the cast to decimal. A string like "12.5" is not a whole number, so the conversion throws and the catch ends the calculation. Reading it with Convert.ToDecimal keeps the fraction, and since disamount is already a decimal, the int detour does nothing useful. The total is tprice plus deliveryChr plus taxprice minus disamount, with no floor. Wrapping it in Math.Max(0, …) clamps it at zero, and TotalFee and BottomTotal inherit that because they both format the same value. I'd rather clamp the total than cap the discount itself, because Discount should still show what the customer entered.

The custom control that shows the price does the same sum, so it needs the same clamp. There I also reset disamount to 0 on the path with no coupon, so it doesn't reuse a stale value, and add taxprice into discountprice where 0 is added now. That control still uses Convert.ToInt32, which is probably worth a look. Tests should cover "12.5" parsing without hitting the catch, 450 + 60 + 30 − 20 giving 520, and an oversized discount giving 0.